Running a clash test is slow and wasteful today. Before any clashes are found, the whole scene (renderers and transforms) is exported as indexed data into the target data directory, and the collision detector then reads that copy back from disk. Cancelling the task also does nothing to stop the detection already under way. The clash test should work directly on the live scene and stop promptly when the task is cancelled. Clashes found again must still map to the same stored clashes, so they are not reported as new.

Right now the clash routine gets the renderers by index and the transforms from the scene. It writes them out with `WriteIndexedData` into `targetDataDir`, using the intersection-query customization, and then calls `CollisionDetectorWithCallback` on that same directory with the transforms and a per-pair callback. The callback pulls scene-bind, geometry and first-object ids for both sides as `ulong`. It builds a `ClashSorted` key and checks it against `mapByEvvirelId`, so a pair found again is re-added as an existing clash. Nothing in that path looks at `cancellationToken`, and the export round-trip is there only to feed the detector.

The scene's tree model can run the clash test itself through `RunClashesTestAsync`. I'll call it with a cancel token, the full `custom` settings, `progress`, and the same callback. Then I convert its result with `TreeModelResult2ResultInfo`, so the existing `IsOk` check and early return keep working. For cancellation I register on the task's `cancellationToken` a call that cancels the tree-model token. That is simpler than threading the .NET token into the tree model. The callback in the registration uses null-conditional access, because the scene builder or its tree model may already be gone when cancellation fires.

The tree model reports ids as `long`, while the clash keys and the rest of the callback work in `ulong`. So I read the ids into longs and cast them once at the top, and the body below stays as it is. The ids are probably never negative. If one were, the cast would wrap, and the key would no longer match ids stored earlier, so that needs a look. I am also dropping `Clash.GetIdsComparer` from the dictionary. Before doing so I have to confirm that `ClashSorted`'s own equality and hashing cover the same ids the comparer did. Otherwise re-found clashes would stop matching and `Add` could behave differently on duplicate keys.

A test should run a clash test twice on the same scene. On the second run, pairs found before must map back to the stored clashes and not be counted as new. It should also check that nothing is written to the target data directory for detection. Finally, it should cancel the task mid-run and confirm the test stops and returns instead of running to the end.